When FtpUpload is given a folder path without a trailing slash, such as "logs" or "logs/2026", the upload does not land in that folder. Every level of the given folder should be created, with or without a trailing slash, so callers can pass plain folder names.

FtpUpload passes ftpURI + ftpPath to FtpDirectoryAndFile before building the upload request. That helper probably treats the last segment of its argument as a file name and creates only the folders before it. So "logs" creates nothing, and "logs/2026" creates only "logs". The request then targets ftpPath + "/" + the stored name, which points into a folder that may not exist. Appending "/" to what I pass to the helper makes every level of ftpPath count as a folder. This is simpler than stripping or guessing segments inside the helper, which other callers may rely on. When ftpPath already ends in "/", the helper gets a doubled slash, so I still need to check that it skips empty segments.

The file is also opened before the Substring that drops five characters from the name. A name shorter than five characters therefore throws while the FileStream is open. I will create the request first, so that case throws before the file is opened. The test should upload to "logs" and then to "logs/2026", and check that the content is in both places.